In class VB, the letter-collection, daily-quest and favourite-count methods are hard to read. Local variables carry names like num, num2, flag, array and list2, and plain "add one to this dictionary entry" or "add count to this field" steps are spread over several lines of temporary variables. That makes it hard to review the reward logic or change it safely. I'd like these methods tidied so that names say what they hold and increments read as increments. Game behaviour, rewards, callbacks and saved data must stay exactly as they are now.

The methods in question are GetLetterEnable, WordQuantity, GainLetter, GetDailyQuest, the daily-quest progress update, and GainFavo. Each does simple work. It reads flags for the thirteen letters of "LUCKYFARMDOZE", counts how many of LUCKY, FARM and DOZER are complete, raises a letter's count and reports newly completed words, picks a weighted random task and rewards, adds progress to the quest and its tiers, or bumps a favourite count and checks it against the set totals. All of this is hidden behind names that say nothing and increments spread over several temporary lines. I can't tell at a glance which count is "before" and which is "after" in GainLetter, or which of num4 and num5 belongs to set 0.

I'll keep this to renames and collapsing those increments, with no change to control flow. In GainLetter the counts become wordsBefore and wordsAfter, and their difference becomes newWords. In WordQuantity, flag and num become isComplete and completedWords. In GetDailyQuest the random pick gets tasks, totalProb and roll, and the three rewards are named by tier: firstReward, secondReward and thirdReward. Naming by tier rather than by the old drItem, drItem2 and drItem3 matters, because the order was confusing: drItem was the level-2 pick and drItem2 was level 1. In GainFavo I'll use count, setIndex, set0Total and set1Total, matching the ref order passed to GetFavoTotal. The comments already in these methods stay, except one that names list[0], which has to say tasks[0].

The multi-line blocks that alias a dictionary into two locals, copy the key into two strings, read the value and write it back plus one are just a lookup and a store. I'll write them as this.LetterData[name]++ and the same for HouseFav, CourtyardFav and GardenFav, keeping the ContainsKey and Add branches as they are. The quest progress update aliases this.dq twice before adding count to Current, so that becomes this.dq.Current += count. The tier update becomes this.dq.DailyReward[i].Current += count.

The one place this needs care is that tier update. The old code copied the list element into a local and mutated it. That only persisted because the element is a reference. If DailyQuestReward were a struct, the compound assignment through the List indexer would not compile. So I still need to check that it is a class. The old code's behaviour suggests it is, but I want it confirmed rather than assumed. I also want to check that dq and this.dq are the same field, so that the IsCompeted test and the update still refer to the same object. The dictionary rewrites are equivalent because the key is known to exist in those branches.

I'm deliberately not reshaping anything further in this pass. That means no shared helper for the three favourite dictionaries and no new weighted-pick function. Either would change structure, and the goal here is that a reviewer can confirm each line does what it did before. Nothing outside the class should need to change, since no public signatures or field names move. I'll still search the project for any reflection or string-based access to these methods' parameters, just to be sure.

Tests should pin behaviour before and after. GetLetterEnable should return flags in "LUCKYFARMDOZE" order, with R at index 7. WordQuantity should count completed words. GainLetter should report First, Second or Third for single completions. An R that completes FARM and DOZER should give FirstAndSecond with nothing else done, and SecondAndThird with LUCKY already done. Progress updates should complete at most one tier per call. GainFavo should fire its callback with the set index and new count only when the count equals that set's total, and should tolerate a null callback.